A presentation's memento only records what changed since the last save. If nothing changed, restoring it does nothing except switch the logo off. Logos are never carried over at all, and a snapshot's playloop can pick up later edits to the live one. That makes undo and restore unreliable.

After Load, I want a memento to hold the full current state, each part independent of the live data: every element's content, the group text styles, the theme and the images. Elements with no playloop or logo, or with a path that cannot be resolved, should not break copying, saving or snapshotting.

Today CreateMemento fills the memento only when IsChanged is set. It walks _listContentChangedID for element content and _listChangedGroup for text styles, and stores the theme only when it differs from _orgTheme. So a memento taken right after a save, or after Load with no edits, is essentially empty. Restoring it only resets IsLogoEnabled and leaves the rest of the presentation as it is. That is the wrong result for a snapshot meant to bring a state back. Two more faults sit in the same method. First, the Logo action builds dicLogo, but m.Logo is never set, so logos are silently dropped. Second, the Playloop and BackgroundMusic actions store GetPlayloop(id) directly. The comment says SetMemento clones it again, but nothing stops the live playloop from being edited after the snapshot, and those edits then reach the snapshot.

I'm going to key the capture on IsLoaded instead of IsChanged. It will walk every key in _dicElementBaseInfo and every key in _dicGroupTextStyle, and store the theme whenever CurrentTheme is non-null. SetMemento already treats an empty theme as "leave as is", so leaving out a null theme keeps that meaning. I could instead keep the change-tracking lists and seed them on Load. But then the memento would depend on bookkeeping that saving clears, and that is the dependency I want to remove. A memento taken before Load stays empty, and restoring it still only resets IsLogoEnabled. The doc comment will say so.

For independence, each playloop goes into the memento as a new ReadonlyPlayloop wrapping playloop.Clone(), and each logo is stored as lg.Clone(). After the loop I set m.Logo when dicLogo has entries, matching how Text, Playloop and GroupTextStyle are handled. Dynamic-position playloop and background music elements still record their rect and visibility as before.

Walking every element means I now meet ids whose GetPlayloop or GetLogo returns null. Such ids are simply left out of the memento rather than stored as null. The same null case breaks the copy routine near the top, which calls this.GetPlayloop(kv).Clone() and reads logo.Item into obj without a check, so I guard those too. The save routine has the same pattern. GetPlayloop(id).Clone() and GetLogo(id).Clone() throw before the existing null test. The comment there admits the surrounding try swallows the exception. I'll test for null before cloning so the element is skipped cleanly.

Also in the save routine, a failing _copy_imagefile_to_user_resource_dir for a playloop or logo image will be caught per item, and that image keeps its original path. I think one unreadable image shouldn't cost the rest of the element's files. In the two path-resolution spots, _get_fullpath can probably return null. Both then dereference fullpath to choose LocalPath or AbsoluteUri. I'll assign pic.FilePath only when fullpath is non-null. I'm not changing the local-versus-URI rules, which differ between the two branches: IsLocalFile in one, Uri.IsFile in the other.

Tests should check several things. A memento taken right after Load with no edits must fully restore text, playloops, logos, group text styles and theme after later modifications. Editing the live playloop or logo after CreateMemento must not change what SetMemento restores. A memento taken before Load must only reset IsLogoEnabled. An element with no playloop or logo must not throw in copy, save or snapshot. An unresolvable picture path must leave FilePath unchanged.